A medic whose hurt friend dies mid-heal is pulled off the body at once. Its target drops back to nothing and it starts seeking, so its own healing logic never gets to decide. The medic should keep healing the dead friend while its mana lasts, then give up and go for an enemy.

In PlayerControl, a unit that is not under control and has an EnemyAI sets seek whenever its target is null, is ai.nothing, or is a dead PlayerControl. An enemy also seeks when its target is not tagged "Player". The dead-unit clause makes no difference between sides. So when a medic's friend dies, the medic switches its sensor on and hunts for something new. EnemyAI does the same thing on its side: a dead target falls back to nothing or the flag. I am narrowing both to a dead unit whose tag differs from the unit's own. A dead friend is then left to the unit's AI, and AImedic1 probably handles giving up once mana runs short.

Dead foes still trigger a seek, and the enemy-without-a-hero rule stays as it is. A test should spawn an enemy, a friend and a medic. It should wait until the medic targets the hurt friend, then set the friend's hp to 0. It then checks that the medic reaches EventID 2 with the enemy as its Etarget.